In the broker test that hammers the update manager with two concurrent rebuilds, the same 200-iteration writer lambda is written out twice inline. This makes the concurrency setup hard to read and easy to let drift apart. The two writers should be visibly identical, with the test behaviour unchanged.

Right now the test starts two `Task.Run` calls with literally duplicated lambdas. Each one loops 200 times, assigning `metadata` to `session.Service.updateManager.updateMetadata`. `Task.WhenAll` combines them into `writers`, and the loop below keeps reading while `writers` is not complete. The intent, per the comment, is to simulate two rebuilds at once: the first read plus a change event. Duplicating the body obscures that both tasks do exactly the same thing, and a future edit to one copy could silently skip the other.

I'll hoist the body into a single local `Action rebuild` and pass it to both `Task.Run` calls. Each `Task.Run` still gets its own thread-pool task, so the two loops still overlap. The shared delegate only captures `session` and `metadata`, and the loop counter `i` lives inside the lambda, so sharing the delegate adds no shared mutable state between the runs. The iteration count and the assigned value stay the same. Nothing else in the test needs to change, and the assertions in the reader loop should behave exactly as before.